In ModuleDetector.GetModule, the local list that gathers the unit type names is called `modules`, yet it ends up as the definition's `Units`. Beside the separate `moduleName`, this misleads readers. The name should say what the list holds, and behaviour should stay exactly as it is.

GetModule pulls a display name from the entry text through DisplayNameRegex. It then collects each TypeRegex match's first group into a list, returns null when the name is missing or the list is empty, and otherwise builds a ModuleDefinition with Name and Units. The list is named `modules`, so a reader could take it for a collection of module definitions rather than the unit strings copied into Units. Renaming it to `units` makes the local match the property it fills, and it stops competing with `moduleName`.

I keep this to a rename rather than reshaping the method, for example by building the array straight from the matches, because the aim is readability only. The null-return condition, the regex use and the array conversion stay as they are. Nothing outside the method refers to a local, so no other code needs to change. Existing tests of module detection should pass unchanged.